The marketplace publication test for shops, company and stock passes today only because its setup forces the article's last-modified date to a fixed calendar date. That hides the case that matters in production: stock that changes later, written the way validating a stock movement writes it, has to go out on the next incremental stock send. The test should stop forcing that date. It should still check the first full publication, then take stock out and check that the next send from a given point in time publishes the new quantity to the marketplace.

In MagasinsSocieteEtStock_PubliesSurLaMarketPlace the setup SQL creates a company and fills in shop 1. It also runs an UPDATE that sets t_lastmodif on article 100 to '2026-05-01'. The test then checks that the marketplace stub received one shop, one company and the single stock line "7;3012345678901;5". The forced date makes the article look recently changed no matter how the send selects articles. So the test never checks that a real stock change is detected. I am dropping that UPDATE. The first stock assertion stays, and it should show whether the first publication sends stock without relying on the article's modification date. That is probably the case, but the test run will settle it.

Next I add a second pass in the same try block. First I read the reference instant with SELECT localtimestamp through b.Scalaire. I use the database clock rather than DateTime.Now because the send compares it against timestamps the database writes, and the test host's clock may not match. Then I push the change the way the service does, through ctx.SendToReplicateur with an InstMajArticle on article 100, its flag set to false, and a Field "stock" of -2. After that I call market.SendStock(ctx, passe).

The stub's Stock keeps every line it receives. So the assertion expects two entries in order: the original "7;3012345678901;5" and then "7;3012345678901;3". That pins down that the -2 is applied to the stored quantity of 5 as a relative change, and that the incremental send picks up the article. One edge case needs a look: the replicated update has to leave a modification timestamp at or after passe, and whether the send's comparison is strict matters if both land on the same instant. InstMajArticle and Field come from RepGestionBase.Replication, so the file needs that using directive. Nothing else in the file has to change.